The static Create factories, such as the two PurchaseOrderDetail.Create overloads, begin a checkpoint on the PersistenceManager and never end it when they succeed. A caller that had no checkpoint of its own is left with a stray open checkpoint, which may later roll back or tangle unrelated work. When the caller had no checkpoint, a successful Create should leave the manager without an open checkpoint. When the caller already had one, it should stay exactly as the caller left it.

Both PurchaseOrderDetail.Create overloads call manager.BeginCheckpoint, build and populate the entity, call AddToManager and return. On failure the catch block logs and presumably rolls back. On success the checkpoint stays open. The same pattern sits in Product, ProductBarcode, ProductVendor, Promotion and other factories, and the Product, ProductBarcode and Promotion comments say the caller must end the checkpoint. Callers probably don't, so checkpoints pile up across unrelated operations.

I can't just clear checkpoints unconditionally on success. If the caller already opened a checkpoint around several creates, clearing would throw away the caller's rollback point. So I record manager.IsCheckpointing before BeginCheckpoint, and call ClearCheckpoints just before returning only when that value was false. The failure path keeps its rollback. I apply this to both overloads here and to the sibling factories, and I update the comments that promised the checkpoint stays open. A test should check three things: after a standalone Create, IsCheckpointing is false. With an outer checkpoint already open, it stays true and a rollback still undoes the entity. A failed Create still returns null with nothing left behind.